A number whose length exactly equals the media server's maximum dialed length has its national dialing prefix stripped when it should be treated as local. The IDD and country-code steps only act on numbers longer than that limit, and NDD removal should match them. That way a full-length local number keeps its leading digits.

Right now RemoveNDD checks `phoneNumber.Length >= mediaServer.MaxDigitsDialed` before looking up the Country and stripping the first entry in NationalDialingPrefixes that the number starts with. So a number exactly MaxDigitsDialed long is treated as national, and if its first digits happen to match a prefix they get cut off. According to the comment I'm writing, the IDD and country-code steps treat only longer numbers as non-local. This step is the odd one out, and at the boundary it mangles local numbers. I'm making the comparison strict rather than adding a special case for equal length. That keeps one consistent rule: length up to MaxDigitsDialed means local. The single-prefix removal and the originalNDD out value stay the same.

I should confirm how the IDD and country-code checks are actually written, so the three truly agree. Tests should cover a number exactly MaxDigitsDialed long that starts with an NDD: it stays unchanged and originalNDD stays null. A number one digit longer should still have its prefix removed and reported.